When a special state (ids 1 to 5) expires, the flag that Lua scripts read for it stays at 1 instead of going back to 0. Scripts therefore think the unit is still in that state. The flag should read 1 while the state is active and 0 once it expires.

Right now `SpecialStateSet` only ever writes 1 into `mArrUnitSpecialStates`. The expiry loop in `CSStateCtrl.Update` calls that same method for each id it drops from `specialStateDatas`, so expiring a state just writes 1 again. The old comment even says so. I could give `SpecialStateSet` a value parameter, but every start-of-state caller would then need changing. A separate `SpecialStateRemove` keeps the set path as it is and makes the expiry call read as what it does. It needs the same guard as the setter: ids outside 1 to 5 and writes while `mDisableWrite` is on are ignored, so a disabled writer leaves the flag untouched on clear as well. The expiry loop then calls the remover instead of the setter.

For the test, I extend `DerivedAttributesAndSimpleStateCounters` to apply a 0.5 s special state. It should show the flag as 1 while the state is active and 0 after it has expired. The Lua `attrs` helper probably needs to return these as `special` and `specialAfter`. I keep the existing three assertions by comparing the first slice of the results, and check the new pair on the rest.